Every form test class in the suite carries its own private copy of the same small helper that creates a Form1 and shows it before a test uses it. One copy also switches the thread culture to invariant first. The copies drift apart and add boilerplate to each new exercise's tests. I want one shared way to get a shown form of any type, so each test class stops redefining it. The tests should keep checking exactly what they check today.

Right now this class, like the others, defines a private shared Opened() that builds a new Form1, calls Show, and returns it. Each Fact wraps that in a Using block so the form is disposed. The helper is the same everywhere except in the WindowsApplication1 tests, where Opened also sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture. That difference is easy to miss, and it shows why per-class copies are a problem. These classes already call Press, Answer and Raise without defining them, so there is probably a common module for test helpers. That is where a shared opener belongs.

I'll add a generic Shown(Of T) there, constrained to a Form with a parameterless constructor, so each class can write Shown(Of Form1)() no matter which project's Form1 it imports. A non-generic version can't work, because every project has its own Form1 type. Here I delete Opened and switch the five tests over. The Using blocks and everything inside them stay the same. The invariant-culture setting has to move into the shared helper, or into some suite-wide setup, so the bill-amount tests keep their formatting. I still need to check that applying it to every form doesn't change any text-based assertion in the other classes, like the masked date or the upper-cased names.

Helpers such as WithTwoBills and WithThreeCars return the form without a Using block, and they have to switch to the new opener as well. No test needs to be added. What matters is that every existing test in all the classes still passes with the shared opener, including the culture-sensitive ones.